Add test coverage showing that the three entry pages refuse to save with nothing entered. These are the first-period, manufacturing and inter-branch transfer pages. Each should show its validation warning and post nothing, so no success snackbar appears. This keeps empty documents from quietly reaching the API.

The list-page test class already renders a component by type through Render with OpenComponent and registers the PageTitle stub through Page. The entry pages have no test that pins their behaviour when the user presses save with nothing filled in. Each page has its own save label and its own warning. FirstPeriodCreatePage uses "حفظ" and asks for at least one item. ManufacturingCreatePage uses "حفظ العملية" and asks for a raw material or product. InterBranchTransferPage uses "تنفيذ التحويل" and warns with text containing "اختر". I probably only need to match that fragment, since the full transfer message may name different fields.

Because the cases differ only in page type, button text and expected warning, a Theory with InlineData fits better than three near-identical facts. The pages probably load lookups asynchronously on init, so I wait before pressing save; a fixed delay is crude but simple. The test asserts that Snacks shows the warning and that the snackbar markup has no "mud-alert-filled-success". That absence of a success alert is what shows nothing was posted.